The ECM publishing handler has fallen out of step with the shared RenveRix.common constants, and publishing does not work end to end. Its enum names are outdated, and the IECM-missing and activation-failure cases return misleading codes. The step that saves and uploads the project file has no implementation in this handler, and the caller passes the raw upload URL instead of the destination it has just worked out. I want publishing to save the project, check its size, upload it to the resolved folder, record the published file on the project, and return accurate codes, so the connector tests can exercise it.

The publish flow works out a destinationUrlToSend. In one branch that value is simply urlToUpload. It then calls Publish_StepC_PublishProjectFile with urlToUpload anyway, so whenever the destination differs, the computed value is thrown away. This handler also has no Publish_StepC_PublishProjectFile of its own to carry out that step. The rest of the class compares against constant names such as PublishLocationMode.AUTOMATIC, ECMMode.ONLINE and ReturnCode.Failure, AlreadyPublish and ProjectNotPublish. It also uses SourceType.ProjectAttribute and const_Text, and none of these match what the shared definitions now use.

For the naming I will add a using alias that binds Consts to RenveRix.common.Consts, so the unqualified name cannot resolve to some other Consts pulled in by the JalreTix or RenveRix namespaces. I will then move every reference to the current names: Automatic, Regular, WarningProjectAlreadyPublished, WarningProjectNotPublished, DesignXpertAttribute and Static. Two codes also change meaning. A missing IECM is an unknown error, not a generic Failure. An ECM system that failed to activate should report ErrorActivateECMSystem, not ErrorSerialNumber, which described the wrong condition. The doc comment on GetECMFileActionsHandler should name the new warning code as well.

For step C I will write it as a public virtual method that takes the destination URL, and the download path, the file info, the error message and the return code by ref, matching the caller. It first normalises the URL with ValidateUrlFormat. It then saves the project, because the upload must carry the current state; the test project writes its attributes into the file on save for exactly this reason. Next it checks the file size. If CheckFileSizeDelegateMethod is set it uses that, otherwise DependencyCommonHelper.CheckFileSize, with DependencyECMHelper.MaxUploadFileSize as the limit. After that it uploads through ECMConnectorObjectInternalDependency.IECM.UploadFile with an empty metadata dictionary. I could fold the upload into the caller instead, but the flow is already split into steps, and a virtual step lets a connector or a test replace only this part.

Each failure needs its own outcome. A save that does not return OK sets ErrorProjectNotSaved and the UPLOAD_FAILED_PROJECT_NOT_SAVED resource message. A file over the limit sets ErrorFileSize with the UPLOAD_FAILED_SIZE message formatted with the limit. A failed upload logs the file, the destination and the message, and leaves errMsg and rc as the connector set them, since the connector knows the real cause. On success I create the status attribute from the returned fileId and the destination. I then reset fileStatus to null before ParseStatusAttributeInfo so no stale value survives, set downloadFilePath to the local project file, and log the publish.

Other code probably still uses the old constant names, including other handlers and connectors and the CRM side, which gets its own rework. All of those need a look so the build is consistent. The caller fix is a single argument, but it changes where files land whenever the destination is computed, so anything that relied on the old behaviour should be checked.

Tests should pin down several things. Publishing sends the file to the resolved destination, even when that differs from the raw upload URL. After a successful publish, the project's status attribute and the returned file info reflect the upload. An unsaved project yields ErrorProjectNotSaved and an oversized file yields ErrorFileSize, and in both cases nothing is uploaded. A project that is already published returns WarningProjectAlreadyPublished. In Regular mode, an unpublished project gets no file-actions handler and WarningProjectNotPublished.